The name of the crossed pair composite object is written out as a literal string in three places. It is set once where the composite is created, and it is checked again in the drop patch and the stand patch to see whether a composite already exists. If one copy is changed or mistyped, the patches stop finding the composite. A second copy would then be stacked on drops or stands. The three places should stay in sync from a single definition, and the behaviour should not change.

Right now `Composite` names its root GameObject "vga_pair_x". A comment there says the fixed name lets Drop_Post and Stand_Post detect an existing composite. Each of those postfixes uses `transform.Find("vga_pair_x")` as an early-return guard: Drop_Post on the drop's own transform, and Stand_Post on the stand's visual. The guard only works while the three strings are identical. Nothing ties them together except that comment, so a rename in `Composite` alone compiles cleanly but silently breaks deduplication. Drops would get a second composite and would hide renderers again.

I'll make it an `internal const string` on `PairVisuals` and move the explanatory comment onto it. That way the reason for the name sits with its definition. A const fits because `Find` takes a plain string and the value never varies. A static readonly field or a helper like `HasComposite(Transform)` would also work. A helper is tempting, but the two call sites look up from different transforms, and the const keeps the change minimal. `internal` lets other code in the assembly reuse the name if it ever needs to. The runtime value stays "vga_pair_x", so existing objects and behaviour are unchanged. A test should confirm that calling Drop_Post or Stand_Post twice on the same object leaves exactly one child with that name.